The tutorial hand animation tilts to one side, stays there, then tilts to the other. It should look more alive: on each turn the hand shakes past the angle it turns to and then returns upright, instead of staying tilted. Scale and fade timing should stay as they are.

Today the test for TutorialTouchAnimation expects the hand's z rotation to sit at 343 degrees (a tilt of minus 17) after 61 frames, and at 17 degrees after 60 more. So the animation settles into a fixed tilt at the end of each phase. The scale ranges and the alpha values (1, then 0) are the part we like, and the assertions on them stay. The tilt needs to become a wobble: overshoot past the 17-degree target in the turn's direction, then come back to zero by the end of the phase. The animation component itself has to change for that, probably by replacing a plain tween to the angle with a shake-like sequence that ends at zero.

For the test, checking the angle only at the end of a phase can no longer see the overshoot. So I step the frames one at a time and record the widest signed tilt, mapping eulerAngles.z above 180 into the negative range. The first turn must go beyond minus 17 and the second beyond plus 17. Both must end at exactly 0 degrees, within two decimal places. The frame counts of 61 and 60 stay the same so the phase timing is still pinned.